The Iaido katana's charged secondary attack has no test covering its visual and audio feedback. The gather phase should show a charge ball and play the rising charge-up sound. The dash should leave a thunder path. Both effects should be gone once the attack finishes. Without a test, these effects can quietly break or leak objects into the scene.

The existing tests in this class drive the attack through Host.Start, Host.Press and Frames.Run, then check player state and HUD values such as stamina flashes. Nothing checks that the charge ball or the thunder path ever appears, that the charge sound plays, or that the spawned objects are destroyed afterwards. I want a test that pins down all of this end to end on the Flametal katana. I'll record AudioSource.Played.Count before pressing secondary so that only clips played after the press count. Filtering those with LINQ Skip needs System.Linq imported.

Timing is the tricky part. After 1.5 seconds of gathering I expect the ball named "IaidoKatana_chargeball" to exist and the "Enemy_Dverger_ChargeUp_Big_01" clip to have played. The path may appear only briefly during the dash, so one fixed Frames.Run check could miss it. Instead I'll tick frame by frame, up to 120 ticks, and stop as soon as the object is found. Then I run 10 more seconds and assert both objects are gone, which guards against effects lingering after the attack.